When the stored procedure behind this task never runs, or returns no value for url or outmsg, the task crashes with a null reference instead of reporting a failure. A missing url should count as an ordinary failure, with whatever return code and message exist sent to the output window.

Right now the code reads the url parameter with Value.ToString(). If Value is null, for example because the command never executed, that call throws before StringUtil.bIsStringValid can classify the result. The comment above the block already says an empty or invalid url means failure. A null url should take that path too, rather than escape as an exception. The same applies to outmsg, which is read with ToString() inside the failure branch. Convert.ToString returns an empty string for null, so url falls into the failure branch and errorMessage starts empty before "outRc:" is appended. outrc already goes through Convert.ToInt32, which gives 0 for null. Whether DBNull can reach that line still needs a look.

I'm using Convert.ToString rather than adding null checks, because it mirrors how outrc is already read and keeps the branch structure the same. The sibling method in the other task file has the identical pattern and needs the same edit. Its comment about a missing connection should also now say the url stays empty and the task fails. A test should set the url and outmsg parameter values to null and check two things: no exception is thrown, and a failure message containing "outRc:" reaches the output manager.